Thumbnails in the setup tool are the wrong size. An image that already fits the preview box is stretched up to the box's full size instead of being kept as it is. Wide images that are not very wide can be scaled by the wrong side and overflow the box. Source images are never released, so memory leaks. Switching to an album with no images leaves the previous album's image names in the list. Previews should keep the aspect ratio and fit inside the box, resources should be freed, and the name list should match the selected album.

GetThumbnailSize returns maxSize when the source already fits, so a small image gets blown up to the box's full size and distorted. When the image is larger, the code picks the scale factor from whichever side of the image is longer. That is wrong whenever the image's shorter side needs the smaller scale factor to fit the box. A 400×300 image in a 200×100 box would scale by width and end up 150 tall. I will return SourceImage.Size in the fits case. For the scale factor I will compare maxSize.Width/Width with maxSize.Height/Height and take the smaller ratio, so both sides fit. The divisions need to be done in double, because integer division would truncate.

After the thumbnail is made, SourceImage is no longer used, so I will dispose it there. Callers elsewhere that pass in their own bitmaps may need the same kind of disposal, and that still needs a look. In the album combo handler, ImageNameStringsForCurrentAlbum is cleared only when the album has images. I will clear it before that check, so an empty album shows an empty list. Tests should cover a small image keeping its size, a mismatched aspect ratio fitting inside the box, and an empty album clearing the names.